The options window's serial-code page and terms-of-service page always load from one fixed server address. When the client is pointed at another server through the GAME_SERVER_URL setting, these two pages still go to the default address. Both pages should follow the configured server.

In WindowOption, the serial-code window and the policy (kiyaku) window each build their page address from a hard-coded string. That string holds the default host and port followed by the resources path. NetworkUtility already works out the server base from GetServerBaseUrl(), which honours the server URL setting. It also exposes SP_PROW_RESOURCE_URL for the resources directory. So the simplest fix is to build both addresses from that property plus the relative page path, rather than each window knowing the host. The code that appends the minute timestamp for cache busting runs on aURI afterwards, so it should keep working as before.

I still need to check two things. First, that SP_PROW_RESOURCE_URL ends with "resources/" and a trailing slash, so the joined path is correct. Second, that the result is still right when the configured base URL lacks a trailing slash. I should also search for other literal copies of the default address elsewhere. A test should pin down two cases: with the setting unset, the two addresses equal the previous literals; with it set, they take the configured host and port.